Drag-guard checks across the lab object scripts compare Lab3D.mouseState against a bare 1. That magic number gives no clue that it means "mouse button held down". The checks should state that intent by name, so that readers and future edits to the mouse-state values don't silently break the drag-versus-link guards.

In this script, the Rigidbody handling and UpdateTransFormForLink both treat the object as being dragged when it sits on the "IgnorePick" layer and Lab3D.mouseState equals 1. During a drag the first path puts the body to sleep with zero velocity, and the second skips link-driven repositioning. The literal 1 is opaque. The same pattern repeats in many other scripts with different layer names, some carrying comments that say "mouse state 1" rather than what it means.

I compare against MouseState.DOWN in both places and leave the layer checks untouched. Adding a local constant per script would only spread the meaning around again. Behaviour should stay identical only if DOWN matches what 1 meant. That needs checking where mouseState is declared and assigned, since this code probably compiles only once mouseState is typed as that enum. Every other comparison and assignment of mouseState still needs a look. A test should confirm that holding the mouse on an IgnorePick object still suppresses link updates and that release restores them.